In the NVR migration step that turns an old backup recorder into a FailoverNVRDataObject, several locals have meaningless names: flag, memberCode2, deviceEventMappingDataObject2, eventConditionItem2. A reader has to trace each one back to where it is assigned to learn what it holds. The wanted outcome is that these locals are named for what they hold (whether the old object was a backup server, the member code for ControlledServers, the event mapping or condition that references the recorder), with migration behaviour left exactly as it is. Renames of this kind are being made in other packages in the same pass.

The migration code reads the old IsBackupServer member through helper.GetMemberValue, since NVRDataObject no longer declares it, and stores the result in a bool called flag. When that is true, it builds a second member code for ControlledServers, called memberCode2. It creates a FailoverNVRDataObject and copies each controlled recorder across by its stored ObjectId, which it looks up through helper.Broker.GetObjectById. It then walks helper.Broker.GetReferences(value) and repoints any DeviceEventMappingDataObject's Device at the new failover object. It also adds the new object to the Devices of any EventConditionItem. The logic is fine. The names are the problem: the trailing "2" suffixes suggest a first variable of the same kind, and that first variable is probably not in scope here. That leaves the reader guessing.

I'm keeping this to pure renames. I am not restructuring into pattern-matching casts or pulling the reference walk into a helper. Mixing a refactor into the migration path would make the change harder to check, and the goal is readability with identical behaviour. The new names are isBackupServer, controlledServersMemberCode, deviceEventMapping and eventConditionItem. The first memberCode can keep its name because it is the only unqualified one. I'll leave it alone to keep the change small.

The edge case I need to watch is name collisions. Dropping the "2" from eventConditionItem2 and deviceEventMappingDataObject2 is only valid if no local with those shorter names already exists in the enclosing method. C# rejects a nested local that shadows an outer one, so I need to check the whole method before renaming, not just this block. The member-name strings passed to CreateMemberCode ("IsBackupServer", "ControlledServers") must not change, because they identify stored data. The same goes for the ValueDataType arguments.

The migration code needs no other changes. A test should still run the migration over a stored NVR that had IsBackupServer set and several ControlledServers. It should confirm that a FailoverNVRDataObject comes out with the same DisplayName and controlled recorders. It should also confirm that referencing event mappings now point at it and that event conditions list it. A non-backup NVR should pass through unchanged. Compiling cleanly is the main check against accidental shadowing.